Several print routines and list handlers copy each row's cells into local strings that are never read. Examples are the prtfield1–5 locals in the list printout and the stype/skey/scol temporaries around the GetMbrData lookup. Related forms have the same pattern. This leaves compiler warnings about unused variables and makes the printing code harder to follow. The goal is to clear out this dead code so that printed output and lookup behaviour stay exactly as they are today.

In this form, the PrintPage handler loops over the two header rows and then over the member rows. On each pass it copies colheader[n, cnt] or prtmbrarray[n, MbrCount] into the locals prtfield1 through prtfield5. Nothing reads them afterward. The rectangles and DrawString calls that follow are what actually print, so these copies are pure noise. The lookup path is similar. It builds stype, skey and scol only to pass them straight into MyDB.GetMbrData. I'll delete the print locals and inline the three lookup arguments as findid, "mbridnum" and "LISTFIND". The argument order stays as it was: key, then column, then type. I'm removing rather than renaming because nothing downstream uses these values.

The sibling print forms have the same dead copies: the hdr1–hdr6, tcolumn0–5 and prtcnt/prtname locals, plus an unused StringBuilder and a redundant `s = prog` alias. I'll clean those up in the same pass. When a comment documents column mapping, such as the note that status comes from index 9, I'll keep it. I also need to watch shadowing. In one form, the locals mbrid, lastname and firstname hide fields of the same names. Once those locals are gone, I have to confirm the drawing code doesn't reference the names, or it would silently pick up the fields. A test should print a list and compare the header and row placement and content against the current output. It should also check that a LISTFIND lookup still returns the same member.